Two abstract hooks on this palette loader base class end in the abbreviation "Func": GetPaletteEntryCreationIsSupportedFunc and GetPaletteEntryCreationFunc. Other members are named with full words, so these two stand out and read poorly. They should be named with the full word "Function" so the public API is consistent. Every derived loader has to follow the new names, because they are the overrides it must implement.

The base class exposes two public abstract methods. One returns a Func<Envoy, bool> that decides whether palette entry creation is supported for an envoy. The other returns a Func<Envoy, PaletteEditorComponentCategory, Task> that creates an entry. The loading method calls both and passes their results into the ComponentPaletteGenerator constructor, then awaits ConvertAsync(false). The abbreviated suffix is the only problem. Neither signature nor behaviour needs to change, so I am renaming both declarations to end in "Function" and updating the one call site that builds the generator. I am not adding forwarding members under the old names, because with abstract methods that would force every subclass to keep satisfying two names.

Since the methods are abstract and public, every concrete loader overriding them breaks until its overrides are renamed. I still need to find all subclasses across the solution, including any test doubles, and check for other direct callers. A compile of the whole solution is the real check. A small test could confirm that a derived loader's two functions still reach the generator, so that entries are produced and the supported check is honoured.